The quote bar config board, which lets a user pick which indices the quote bar shows, has no way to be created with the index config it edits and a cap on how many indices may be chosen. Its collections, controls, tip timers and popups need to be ready before any handler touches them. The board should come up fully built for a given config and limit, with its layout in place and its lists wired, so that opening it never fails or lays out against missing grids.

The board already has the pieces it needs. These include CreateZHWindowById, ShowBeforeTip, ShowAfterTip and initObservableList, along with fields such as _configger, MaxCount, AllControlList, the per-group ObservableCollections, _inputBox, _thickingBoard, _btnRecover, _rootpanel, _editGrid and _titleDock. There is no single place that takes an IIndexConfig and a maximum count and brings all of these up in a safe order. I will add a constructor that stores the config and the limit. It then creates every collection and control, creates the two tip timers and popups, and records the current input language before anything reads them.

Ordering is the main concern. The change handlers on the observable lists re-lay out the grids. So initObservableList has to run only after CreateZHWindowById has built the grids, or a collection change could fire against grids that do not exist yet. The tips are set up before the window is built, and Content is set to _rootpanel last, once the panel is populated. I considered lazily creating the lists inside the handlers instead. Building everything up front keeps the handlers simple and makes the dependency explicit. I will note that dependency in the doc comment.

While in this file I will drop the usings it no longer needs: Hevo.Api.Quotes, Hevo.Interface.FuturePro and Flight.Sdk. Whether anything here still relies on them needs a check against a build. Callers that create the board probably need updating to pass the config and the limit. A test should construct the board with a config and a limit and confirm three things: MaxCount matches, Content is the root panel, and no exception comes from list handlers during construction.